The field converter code carries a pile of using directives for namespaces it no longer references, such as synonyms, globalizers, localizers and the cross converter. This clutter hides the real dependencies, so the file should import only what it actually uses.

The file's header imports several namespaces whose types I can't find anywhere in its body: Jalbeno.DataClasses.Extensions, Jalbeno.Framework.Synonym.Interfaces, Jalbeno.Framework.StringConverter, the Globalizer and Localizer namespaces, and Jalbeno.Core.Converter.CrossConverter. They probably date from code that has since moved elsewhere, likely alongside the reshuffle that puts mail sending into the Mailing classes. Sibling converter files get the same trim, so I'm treating this as one cleanup pass rather than a redesign.

I'll keep the two aliases for T and Convert, and the namespaces that are still in use. The one real risk is the Extensions namespace. A using for extension methods looks unused until a call stops resolving, or quietly binds to a different overload. So the check is a clean build of the project, with no new warnings or ambiguities. The existing converter tests should pass unchanged, since no behaviour is meant to move.